The message-box result callbacks in DestinyUIMosaic compare the result against UIMsgBox.Result.ID.YES. Other screens spell the confirm answer in several different ways as well. One consistent way to test whether the player confirmed is wanted, so the reset confirmations keep building and behave the same as every other dialog.

Today EnsureReset, EnsureReset2 and EnsureReset3 in DestinyUIMosaic each check `result.ResultID == UIMsgBox.Result.ID.YES` before looking at `result.Checked`. Callers across the project do not agree on how to name the confirm answer. Some write ButtonType.YES, some ButtonIndex.ButtonA, ResultMode.OK, ButtonID.OK or ResultID.NO, and one writes ResultType.OFFSET. A single result enum that matches what ResultID actually holds, UIMsgBox.ResultType, removes the guesswork. I'm switching these three handlers to `UIMsgBox.ResultType.YES` and leaving their bodies alone, including the `Checked` branch.

I prefer fixing every call site over adding aliases in UIMsgBox. Aliases would keep the confusion alive, so every other handler (DestinyShopUIView, TrumpetUI, TavernView, RechargeView and others) moves to ResultType as well. The InvitationUIView and ArmyGroupUIView cases matter most. They tested OFFSET and ButtonA, which may not have meant YES, so their behaviour should be checked. A test should confirm that each reset runs only on YES and respects `Checked`.